On the prenomina screen, once the payroll is calculated, there is no way to justify an employee's absence from there. If an employee had a legitimate reason for missing a day, the person running payroll has to leave the screen, record the justification somewhere else, and come back to recalculate. Otherwise the unjustified deduction stays in the figures. Payroll staff want to pick an employee in the calculated grid, justify that employee's absences within the selected period, and see the prenomina recalculated right away, before saving or closing the payroll.

Today the prenomina form lays out three action buttons across the top row: Calcular, Guardar and Cerrar nomina. Below them, `lblEstado` spans the full 1260-pixel width at top 48. Under that sit `gridEmpleados` and `gridConceptos`. Selecting a row in `gridEmpleados` drives `MostrarConceptos`. The calculation result lives in `calculo`, whose `Empleados` entries carry `EmpleadoId`, `SucursalId`, `Empleado` and `Conceptos`. None of the form's actions touches attendance. So an absence that turns out to be justified can only be fixed outside this screen, and the deduction stays until someone recalculates.

I'm adding a "Justificar falta" button. The top row already runs to roughly x=1276, so I'm placing it on the status line at top 48, right-aligned at left 1136 with width 140. I'm shrinking `lblEstado` to width 1110 so the two don't overlap. The button goes into `Controls.AddRange` with the others, and its click calls a new `JustificarFalta` method. I'd rather open a dedicated dialog, `JustificarFaltaForm`, than edit absences inline in the grid. The grid shows derived, calculated rows. Justification is a separate record tied to an employee, branch and date, and recalculating afterwards keeps the prenomina consistent with whatever rules turn justified absences into concepts.

Edge cases. If there is no calculation yet, or no current row, I reuse `Avisar` with the warning flag, the same way the form reports other problems, and I return. I read `EmpleadoId` from the current row's cell and look the employee up in `calculo.Empleados` to get `SucursalId` and the display name. `First` assumes the grid and `calculo` stay in sync. That should hold, since the grid is bound from the calculation, but I'll check. The period I pass is `dtpDesde.Value.Date` and `dtpHasta.Value.Date`, so the dialog can only justify absences within the dates being paid. `Calcular()` runs only when the dialog returns `DialogResult.OK`, which means cancelling leaves the current figures untouched. The dialog sits in a `Using` block so it is disposed.

Elsewhere, `JustificarFaltaForm` has to exist with a constructor taking employee id, branch id, name, start date and end date. It needs to persist the justification somewhere the calculation engine reads. It's probably worth checking that the attendance or absence rules actually honor that record; otherwise recalculating changes nothing. I should also confirm the `EmpleadoId` column name used in `gridEmpleados`. And if the payroll is already closed, I need to see whether `Calcular` itself blocks recalculation or whether this button needs that guard.

A test should cover three things. Clicking without a calculation or a selected row shows the warning and opens nothing. A confirmed justification for a day inside the period removes or reduces that employee's absence deduction after the automatic recalculation. Cancelling the dialog leaves `calculo` unchanged.